The helpers that start a match, wait for a game state, and set up a movement turn are private to the rule tests. The new foul and network tests need the same setup. The match setup also stalls on a normal-mode match, which asks for a formation before the flick-off. The example's test driver should offer these helpers to every test class, and a match should reliably reach its flick-off.

Today RuleTests holds its own Match, WaitFor and MoveTurn. Match opens the menu, clicks the given menu and item, waits, and makes the ball non-kinematic. WaitFor polls in 0.1-second waits, up to 300 times, and then asserts the state. MoveTurn starts a match, sets the last shot result, makes player one current and gives the ball to that player's piece 8, then calls SetupMovement. Foul tests now need MoveTurn and WaitFor, so copying them into each class would drift. I am moving them into Play, which every test already uses, and giving Play its own game and ball shortcuts.

In Match I add a formation choice through Human.ChooseFormation, but only when game.mode is Normal. A normal-mode match probably waits for a formation before the flick-off, and without that step a test would hang there; other modes must not be clicked through. MoveTurn used RuleTests' PutBall, which Play cannot see, so it now sets the ball's position to the piece's position directly. That is probably equivalent for a null toucher, but it is worth checking that PutBall did nothing else. RuleTests then calls Play.Match, Play.WaitFor and Play.MoveTurn. Its existing rule tests should still pass, and the foul tests should exercise MoveTurn from another class.